In the index-search helpers of IgUtils, the local variable names don't say what the variables hold. Both ArrayMinIndexes overloads build and return their list of matching indexes in a variable called "empty", even after indexes have been appended to it. ArrayFindAllIndexes uses the vague name "array2". Anyone reading or maintaining these methods is pushed toward the wrong idea of what is returned. The names should describe the returned indexes, and behaviour should stay exactly the same, including the null-versus-empty-array differences between the methods.

Both ArrayMinIndexes overloads start with a zero-length int array. They return it early for null or empty input, and otherwise grow it with ArrayAppend for every index that matches the minimum. The single-comparison overload matches when comp returns 0 against the minimum element. The comps overload matches when bres stays true. Calling that accumulator "empty" only makes sense on the early-return path. Everywhere else it holds the answer, so I'm renaming it to "result" in both overloads. ArrayFindAllIndexes starts "array2" as null and returns it as null when the input array is null or empty, or when comp is null. Otherwise it allocates the array at full length, fills it with matching indexes up to j, and resizes it down. "indexes" says what it holds.

This is a pure rename. I'm not touching control flow. I'm not unifying the early returns either, even though the two families disagree: ArrayMinIndexes gives an empty array and ArrayFindAllIndexes gives null. The comments already document that split, and callers may depend on it. A separate early-return constant alongside a result variable was also possible, but it adds a variable for no gain, since the same zero-length array serves both paths. Every ref argument to ArrayAppend and Array.Resize has to follow the new name, or the build breaks. The variables are locals, so nothing outside these methods changes.

Tests should still cover the behaviour the documentation comments describe. [3, 1, 2, 1] should give [1, 3]. Null or empty input should give an empty array from ArrayMinIndexes and null from ArrayFindAllIndexes. An empty comps array should return every index.